The charter board's distance for each trip should be how far the trip's origin lies from where the flying actually starts. That start is the next stop when one is set, otherwise the aircraft's airport, otherwise the pilot's airport. Today the figure comes from a schedule helper tied to the jet and airport groups, so it can disagree with the nearby-origins filter and the distance limit it feeds. The board should also stop carrying a per-job leg fuel figure. It must keep building against the reworked board-job and nearby-origin shapes, and the fuel-stop and luggage results must still land on each job.

Right now each board job's distance comes from TripSchedule.PilotLegNm, which takes the trip, the airports, the airport groups and the jet. The nearby and next-stop views filter on NearbyOrigins built around the next stop, or around the jet and the pilot when there is no next stop. The distance that decides whether a trip is dropped for exceeding NearbyOriginMaxNm is therefore measured differently from the origin filter. I want one starting point used for both: nextStop ?? jet?.LocationIcao ?? co.PilotLocationIcao. The distance should be a plain great-circle figure from that airport to c.OriginIcao, which the AwayNm helper gives. AwayNm returns null when the start is null or either airport is missing from geo.Airports. The existing comment already says a trip with no computable distance is dropped in those views, so a company with no next stop, no jet location and no pilot location simply sees nothing there. That is the behaviour I expect.

NearbyOrigins probably now takes a collection of candidate airports instead of three positional ones. I pass nextStop alone in the next-stop view, or the jet and pilot airports otherwise. Nulls can sit in that collection, so NearbyOrigins needs a look to confirm it skips them.

The leg fuel slot on BoardJob becomes null for every job, not only freelance ones. The comment above that line about freelance jobs carrying no leg fuel goes stale and should be reworded. Whatever read that value, on the board page or elsewhere, still needs checking so it tolerates null everywhere.

For the fuel-stop and luggage checks, the code makes an empty with-copy and then assigns NoFuelStops, FuelStopsChecked and Luggage on it. If those become init-only, that no longer compiles. Putting the awaited results straight into the with initializer keeps the same copy-then-replace pattern and ordering. The luggage copy still starts from jobs[i] after the fuel-stop copy was stored, so both results survive.

Tests should pin the distance source order: next stop wins over the jet, the jet over the pilot. They should check that an unknown airport yields a null distance and that the trip is then dropped in the nearby view. Leg fuel should be null for every job. A checked job should keep both its fuel-stop verdict and its luggage after the list entry is replaced.